The setup checks on the summary page raise warnings such as a duplicate nearline name or an empty target name, and each one points to a tab such as Nearlines. These members have the same names in the logic and controller enums. When a warning or tab goes through the controller's enum conversion, it does not come out as itself. It comes out as the conversion's fallback, so the summary page shows the wrong warning or sends the user to the wrong tab. A member that exists under the same name on both sides should convert to that namesake in both directions.

There are four conversion methods: tab and warning IDs, each from controller to logic and from logic to controller. Each one starts from a fallback value, for example eSmallConfigTabID_TC for tabs, and switches over the listed members. The switch has no default branch on purpose, so any member without an explicit case keeps the fallback. The older members carry side-specific prefixes (eCtrlSmallConfigTabID_… and eSmallConfigTabID_…) and each has its own case. The newer setup-check members, such as NearlineNameDuplicate and the Nearlines tab, are named identically in both enums and have no case. That is why they collapse to the fallback.

One option is to add an explicit case for each new warning and tab in all four switches, as the comment about keeping the lists in step suggests. That is four edits for every new check and easy to miss. I'd rather add a default branch to each switch that looks up the member by name on the other side. It goes through one small generic helper, ByName, which takes the source as Enum and writes into the result by ref only when it finds a match. The explicit cases still win for the prefixed members, and anything that finds no namesake still keeps the fallback. The comment above the tab switch needs rewording, because it will no longer be true that there is no default branch.

There are edge cases in the lookup. When an enum value is not defined, ToString returns a number, and Enum.TryParse accepts numeric strings, so a parse alone would produce an undefined target value. I also require Enum.IsDefined on the parsed result. The parse overload I use is case-sensitive, which is what I want for exact namesakes. The prefixed old members can never match by accident, because their names differ between the two sides. Any unexpected exception from the lookup is caught by the existing try/catch and logged, and the fallback is returned.

A test should drive the real setup checks into raising their warnings and then push one through the controller conversion. The new configurator test does this. It expects NearlineNameDuplicate to convert to CtrlSmallConfigWarningID.NearlineNameDuplicate and its GotoTab to convert to CtrlSmallConfigTabID.Nearlines. It would also be worth a look at whether round trips hold in the other direction, and whether any same-named member should instead map to something different.